The report token API client still sits under the MILEZO.VELSANIA namespaces and imports VELSANIA.Common. The API layer is moving to MOB naming, so this file must follow suit. Otherwise it no longer lines up with the other API classes that are moving with it and will not build against the MOB common library.

ReportTokenApi currently lives in MILEZO.VELSANIA.Api.Reports.ReportTokens. It pulls Data and Param from MILEZO.VELSANIA.Api and Api, Http and Utils from VELSANIA.Common. The sibling classes are being renamed in the same sweep, among them ReportApi, RoleApi, PermissionApi, the organization and silo APIs, and UiSettingApi, so those namespaces go away. I am moving this class to MILEZO.MOB.Api.Reports.ReportTokens and pointing it at MILEZO.MOB.Api.Data/Param and MOB.Common.Api/Http. This is a rename only. BaseMilezoApi and the class body stay as they are.

I am also dropping the imports this file doesn't seem to need: MILEZO.Shared.Core.Services, MILEZO.Shared.Plugins.Main.Offer.V1 and the Utils namespace. ReportApi trims the same set. I still need to check that nothing in the body uses a type from those namespaces. I also have to confirm that MOB.Common really provides the Api and Http namespaces. Any caller that references the old ReportTokens namespace has to be updated too. The check that matters is that the project builds, and that ReportTokenApi resolves its base class and request types under the new namespaces.